In the 2D pattern view, right-clicking on empty space next to a selection and then choosing one of the context-menu dialogs crashes the application with a null reference. The affected dialogs are the relative move, the absolute origin move, and the two air-gap editors (X and Y). Right-clicking directly on an item works fine. These dialogs should open the same way whether the right-click lands on an item or beside it. Their initial values and disabled axes should come from a sensible item in the current selection, so users can adjust a selection without aiming precisely at one item.

Four context-menu handlers in this view each build a value box and fill it straight from `_mouseDownRightHitItem`. The relative-move handler reads its `MoveEnabledX` and `MoveEnabledY` to set `XValueDisabled` and `YValueDisabled`. The absolute-move handler also calls `GetOriginCoordinate` on it to seed `ValueX` and `ValueY`. The two air-gap handlers read `AirGapX` and `AirGapY` from it. That field holds whatever item the right-click hit. When the click lands beside the items it is probably null, while the selection the menu acts on is still valid. Because every handler dereferences it without a check, the first member access throws.

I don't want to hide the menu entries or return early when nothing is hit. The handlers already work over `list`, the selected items the operation applies to. Falling back to the first element of that list gives the user a usable dialog with plausible defaults. Within each handler I coalesce once into a local `hitItem` (`_mouseDownRightHitItem ?? list.First()`) and route every existing read through it. That keeps each handler's logic unchanged when an item was hit. I add a short comment in each handler so the fallback doesn't look accidental. Pulling this into a helper is possible, but the same one-line pattern in four places stays readable.

`list.First()` throws if the selection is empty. So I still need to confirm that these handlers only run, or only reach this point, when `list` is non-empty. Probably the menu items are enabled only with a selection, but that needs a look. The first selected item may differ in `MoveEnabledX/Y` from the others. Locking the axes according to it is a heuristic, and it matches what happens today when the hit item is one of several selected. Whatever later applies the entered values presumably still loops over `list`, so only the dialog defaults depend on the choice. The other code that sets `_mouseDownRightHitItem` should be checked for other places that assume it is non-null.

Tests should cover a right-click with no hit item and a non-empty selection for each of the four dialogs. Each dialog should open without exception. Origin and air-gap values should come from the first selected item, and the disabled axes of the two move dialogs should follow that item's move flags. A right-click on an item should still use that item's values, even when it isn't first in the selection.